Many source files across the project, including this report form in the Telbelio.Forms.Report1.Riz namespace, carry `using` directives for namespaces they no longer use. This clutters headers, hides real dependencies and produces IDE warnings. Clean them out without changing behaviour.

This report form imports a long list of namespaces: tool forms, labels and date textboxes, the Reports and Reports.Riz classes, the Moeen enums, DS/DT datasets, the DailyReports report sheets and the Moeen report codes. Most of them look like leftovers. The body probably relies only on System, Telbelio.Classes, Telbelio.Classes.PUB, the collections, data, drawing, Linq and WinForms namespaces, and CrystalDecisions' ReportDocument engine, so I keep those. The stale directives likely piled up as code moved around. The same pattern shows up in many other files, so this is a project-wide sweep rather than a one-file fix.

I only trim `using` lines and leave code and namespaces alone, so runtime behaviour cannot change. The risk is hidden uses. Extension methods, types named in the designer file, or names resolved only through a removed namespace would break compilation, so the real check is a clean build of the whole solution. I have to watch that no ambiguity appears and that no extension method quietly resolves to a different overload. No new test is needed, and a successful build with the existing tests passing is enough.